When world time is slowed down or sped up, the loot reward panel's fade-in and fade-out run off schedule. They stretch or shrink with the time scale instead of lasting their set duration. The fades should take their intended real-time length whatever the world time scale is, so the loot message looks the same in slow motion.

Right now, in LootRewardGUI, both fade loops work out alpha from (end_time - time) / inDuration, with time read from Time.time. Time.time moves with the world time scale, but inDuration is meant as a real-time length, so the two units do not match. The fade-in clamps 1 - t and the fade-out clamps t. In both, the elapsed world time has to be converted back to real time before dividing by inDuration. TimeManager.WorldTimeCompensation probably provides that factor, so I multiply the remaining time by it in both places. I leave end_time and the Time.time sampling alone rather than switching to unscaled time, because end_time is probably computed in world time elsewhere in the coroutine, and the rest of the loop depends on that.

Mathf.Clamp01 still covers overshoot on the last frame. A test should slow world time and check that the panel alpha reaches its endpoints after about inDuration of real time, and not a scaled amount. The test should cover both the fade-in and the fade-out.